The local names in the device-settings getters mislead readers. An HTTP response is called `task`, and the returned LED brightness object is called `condition`. This makes the methods harder to read and to review. The names should say what the values are, and behaviour must stay exactly the same.

In `GetByDeviceHandle`, the result of the awaited `_http.Get` call is already an HTTP response, yet it is stored in a variable named `task`. The `LedBrightness` object built from the JSON is held in `condition` and returned under that name, and it also passes through a temporary `obj` first. None of these names fits the value. The `condition`/`task` pattern looks copied across many sibling getters, so I am renaming them consistently: `response` for the HTTP result and `ledBrightness` for the returned value. I am also deserializing straight into `ledBrightness`, which removes the `obj` step.

This is a pure rename. Null is still returned on a non-success status or an exception, and the exception is still logged through `SimpleLogger.Err`. The other getters, and the delete calls that also use `task`, need the same treatment so the codebase reads uniformly. No new tests are required; the existing tests should still show null on failure and the deserialized object on success.